Copying or counting a folder fails when it holds a file with no extension, such as LICENSE, and an ignore or extension list is given. Such files should simply be treated as matching no listed extension, so they are copied and counted normally.

Right now CheckExtensionCSV throws ArgumentNullException when CSExtensions is null or empty, and also when target is empty. The copy path in DirectoryCopy passes a file's extension as target. A file like LICENSE has an empty extension, so once an ignore list is set the call throws and the copy aborts. The existing comment even notes this. The right meaning for an empty extension is "matches nothing in the list." So I'll narrow the guard to target == null and keep the throw for an empty list, since callers already check for emptiness first. The note above file.CopyTo then no longer applies and goes.

An empty target has to fall through the matching loop without a false hit. That holds only if no list entry trims down to an empty string, and I still need to check that. Tests should drop a LICENSE file into the source folder. DirectoryCopy with " .meta" ignored should copy it. FilesCount totals should rise by one, including with ".meta" ignored. With "png, csv" required, the count should stay at 2.